The library shell checks, IsLibraryShellObject and IsShellTargetOfUnitMasterCopy, can only be called as plain static helpers taking an ICoreObject. Callers want to ask these questions directly on the core object, as with other object queries, so call sites read more naturally. Existing behaviour must stay the same.

Both helpers are public static methods that take a single ICoreObject and answer a yes/no question about whether it is a library shell. IsShellTargetOfUnitMasterCopy starts by calling IsLibraryShellObject on its argument. Call sites therefore have to go through the utility class name, which reads poorly next to other checks invoked on the object itself. The simplest fix is to mark the first parameter with `this`, which turns both into extension methods. The bodies and logic stay as they are. This is probably only valid because the containing class is a static, non-nested class, and I still need to confirm that.

Existing calls in the form ClassName.Method(obj) still compile, so I am not forced to rewrite callers. I can move them to the obj.Method() form where that helps. One thing to watch: another project method with the same name on ICoreObject or a subtype could now make calls ambiguous. The build will surface that. A small test should confirm that both call forms give the same result for a shell object and for a non-shell object.